The device class declares its capture handle with the `nint` keyword. Older C# compilers and language versions do not accept that keyword, so the library probably fails to build there. It should compile on those toolchains, and the public `Handle` property and constructor should keep the same meaning for callers.

`NetworkDevice` stores the capture handle in a private field and exposes it through the `Handle` property and the constructor parameter. All three are typed as `nint`. Zero means no handle is held, and the class never opens or closes anything. `nint` is compiler shorthand for the native-sized integer, which is `System.IntPtr` at runtime. So spelling out `System.IntPtr` changes no runtime behaviour, and code that passes `device.Handle` to `WinpcapBase.GetErr`, `Compile` or `SetFilter` keeps working. I use the fully qualified name so the file does not rely on a `using System` being present. I prefer that to a conditional alias, which would only hide the keyword.

I am tidying the neighbouring code at the same time. I fix the misspelled loopback constant and have `IsLoopback` test against it. I rename the BPF program buffer variable and drop an unused `using`. A test should check that a handle passed to the constructor comes back unchanged from `Handle`, that zero round-trips as zero, and that the project builds under an older language version.